The limb and robot motion code uses vague or misleading local variable names. In the limb resolver, one generic name `tx` stands for two different vectors: the full origin-to-B offset and the half-span used for the elbow. Elsewhere a sum of distances is called `sqrMagnitude`, and a stretch amount is called `limbTautHaut`. This makes the geometry hard to follow and review. The names should say what each vector or value actually means. Behaviour must stay exactly the same, so that limb motion, elbow bending and clamping are unchanged.

In ConstrainControlB, `tx` is the vector from Limb.Origin to Limb.ControlPointB. It is clamped to twice ControlLength, which is the arm fully straightened. In ResolveControlA, a second `tx` is half of that same span. It feeds the perpendicular `normal`, the Pythagorean offset (SqrControlLength minus its squared length, floored at 0), and the final ControlTargetA as Origin plus half-span plus the signed offset along the normal. Using one name for two vectors, one twice the other, invites the mistake of treating them as the same. I'll call them `originToB` and `halfSpan`.

This is a rename only. I keep every expression the same: the Mathf.Max clamp, the straight-arm handling of BendDirection, Mathf.Sign(BendDirection), and the ResponseControlA easing. I could have split the helpers into separate functions, but that would change structure for no gain. Meaningful local names are enough. The same cleanup applies in the other robot files. `distance` becomes `delta`, `parallelForce` and `parallelAnchor` become direction names, `m_Automator` becomes `m_Triggerer`, and the magic 57.29578f becomes Mathf.Rad2Deg. In a few files I also drop explicit Vector2 and Vector3 casts. That probably relies on the implicit conversions, and I should check each one still resolves to the same overload.

Nothing new is exposed, so callers don't change. A test should pin down the numbers. With ControlLength 1 and a half-span of 0.6, the elbow offset should be 0.8. A straight arm should give zero offset, and B beyond 2·ControlLength should be clamped onto that radius.